The low-level database wrapper calls BTRCALL with bare numeric operation codes (0, 1, 2, 3, 4, 5, 19, 20, 21, and 11 for the "previous" lookup). Callers pass numbers like 9 for the search operation and 6 for the key index. Nobody can tell what a call does without a Btrieve reference at hand, and a wrong number passes review unnoticed. Each call should state its operation by name, and the behaviour and status codes returned must stay exactly the same. While I'm in there, I want the misspelled identifiers (POSTION_BLOCK_LENGTH, CloseOpendDB) corrected.

Today DbCall's open, close, insert, update, delete and transaction methods each pass a magic integer as the first argument to BTRCALL. Open passes 0, Close passes 1, insert passes 2, the update path passes 5 then 3, the delete path passes 5 then 4, and the three transaction methods pass 19, 20 and 21. The nested constant Previous is the literal 11, and its comment says only that it means Get Less Than or Equal. The calling layer has the same habit: it passes 9 to GetData for a "from the search key onward" read and 6 as the key number for the reservation-date key. The numbers are correct, but they are opaque. The only record of their meaning is a Japanese comment or the reader's memory of the Btrieve operation table.

The fix I want is to express each code through the named Btrieve operation values, BO_OPEN, BO_CLOSE, BO_INSERT, BO_GET_EQUAL, BO_UPDATE, BO_DELETE, BO_BEGIN_TRAN, BO_END_TRAN, BO_ABORT_TRAN, BO_GET_LE and BO_GET_GE, under Btrieve.Operation. Each value is cast at the call site, to uint for BTRCALL's operation parameter and to int where GetData or a const expects one. I considered adding more private constants inside DbCall, alongside Previous. That would scatter the same table across classes, and the Btrieve helper class is where ErrorCode, DbKey and Command already live. Having Command.GetEqual and GetNext derive from the same operation names keeps one source of truth, so the 5 and 6 there stop duplicating the table.

Previous stays a public const int, so its callers don't change. A cast of an enum member to int is still a constant expression, so the const declaration remains legal. For the key number I use (int)Btrieve.DbKey.KEY07 instead of 6. That is only equivalent if KEY07 maps to 6, which is probably the case if the DbKey values are zero-based from KEY01. I need to confirm that before relying on it, because a mismatch would silently query the wrong index.

The renames are mechanical but have to be complete. POSTION_BLOCK_LENGTH is private to DbCall, and I expect its only uses to be the declaration and the allocation loop in the constructor. CloseOpendDB is private in the data-access class and called from Dispose, so both places move together. The local variable patients in the two photo lookups holds PHOTO and PHOTO2 rows, not patients, so I'm renaming it to rows to stop it misleading readers. That has no effect outside those methods.

The risk is entirely in the numeric values. If any Operation member differs from the literal it replaces, the call now issues a different Btrieve operation. For example, a transaction call landing on a data operation would be a quiet, serious regression. So I need to check each enum member against the old number before swapping it in. The old numbers are open 0, close 1, insert 2, update 3, delete 4, get-equal 5, get-next 6, get-GE 9, get-LE 11, begin 19, end 20 and abort 21. Also, Previous feeds a public API, so its value must not shift.

A test should pin down those equalities directly, asserting that each operation member used here casts to the integer it replaced and that KEY07 casts to 6. A simple assertion table would catch any future edit to the enum. If a test database is available, an open–insert–update–delete cycle inside begin and abort transaction should return Btrieve.ErrorCode.SUCCESS at each step, as it does now.